The nine-tile puzzle's solved check counts tiles with a variable called `isTrue`. The name suggests a boolean, but it holds a count, so `isTrue==9` reads oddly. It should be renamed so readers can see it counts tiles in place, with behaviour left exactly as it is.

After a swap of `nineTran[alreadyOnCheckedIndex]` and `nineTran[index]`, the method loops over `nineTran` and compares each tile's `localPosition` to `ninePos[i]` with a direct Vector3 equality. It increments `isTrue` on each match, and when the total is 9 it goes on to loop over `elementContent`. The only problem is the name. `isTrue` reads like a flag, yet it is an integer tally of tiles sitting at their home positions. I'll rename it to `inPlaceCount` in its declaration, its increment and the `==9` test, and nothing else.

I won't rewrite the check as an early-exit boolean or compare against `nineTran.Length` instead of 9. Either could change behaviour if the array length ever differs from nine, and this is meant as a pure rename. The variable is local, so nothing else depends on it. No test needs to change. A rename should leave behaviour identical, so the solved state should still trigger only when all nine positions match.